Many small helper methods in the database utilities follow the same pattern: they compute a value, store it in a throwaway local such as fRes, val, t or itemArr, and return that local on the next line. This appears in CreateTransaction, FindAttributeBool, DateValid, the InRange overloads, Array<T> and Assigned, and in similar helpers elsewhere. The extra locals add noise and trigger "return directly" style warnings. I want these methods to return their expression directly, with no change in behaviour, so the utility code reads more cleanly and the analyzer output stays quiet.

Each method in question evaluates one expression, assigns it to a local that is used nowhere else, and returns that local. The bounds in DateValid stay as they are (year 1753–2999, day 1–31, month 1–12), and so do the inclusive >= and <= tests in the float, int and decimal InRange overloads. FindAttributeBool keeps its logic: when defVal is true, anything other than "false" counts as true; when defVal is false, only "true" counts. CreateTransaction still wraps a new SqlConnection built from ConnectionString, and Assigned still checks for null before calling IsEmpty, so the && short-circuit order matters and must stay.

Returning the expression inline is the smallest fix. It changes no evaluation order, no types and no side effects. A shared helper would be pointless for one-line bodies. Expression-bodied members would also work, but the rest of the file uses block bodies, so I keep that form. The same cleanup applies in other files in the same namespace, such as GetValue(string) and NewConnection. Those two keep their semantics too: GetValue still passes an "en" CultureInfo, and NewConnection still returns an unopened connection for the caller to manage. Any remaining instances elsewhere in the project still need a look.

No edge case shifts, because each return yields exactly what the local held. The existing tests should simply keep passing. If I pin anything down, it should be the boundaries of InRange and DateValid (values equal to a and b are inside the range), FindAttributeBool with a missing attribute under both defaults, and Assigned returning false for null without throwing.